A battle stage never fails when its time limit runs out. The clock counts nothing, so a player who can't clear the enemies stays stuck in the fight indefinitely. When the time is up, the battle should end and be treated as a failure for running out of time.

Right now the Run branch of the update only calls battleScene.CheckEnemyTrigger(). Nothing in that branch lowers mTimeOut, so the only way to leave Run for End is a victory. The State doc comment already says End stops stage logic and the countdown, so the obvious place to tick the timer is in the same Run branch, right after the trigger check. It should subtract Time.deltaTime each frame. Once the timer reaches zero or below, it clamps to 0 so any display never shows a negative value, sets mState to End, and calls FightFailedNotime() to run the existing no-time failure path. Setting End before that call matters. It keeps the next frame from decrementing again or firing the failure twice, because End is not Run. I also need to update the State doc comment so it says End is reached on a timeout as well.

I still need to check what FightFailedNotime does and whether mTimeOut is set per stage when the battle starts. If it starts at zero, this would fail the fight on the first Run frame. A test should let a stage sit idle past its limit. It should assert the state becomes End and the failure result appears only once. It should also check that a fast victory still ends normally.